Several shared enums in IXVOTRA.Common.Enum have renamed members, and the liquid zero-returner controller still uses the old names, so it no longer compiles. `PressureMedium.OIL` is now `Oil`. `ExtendInterfaceRunningMode.ZeroReturnerAutomatic` is now `ZeroReturner`. The "actively controlling" value of `ControllerRunningStatus` is now `Control`. Update the controller to the new names so it builds again. Its behaviour must not change: the oil pressure limit is still chosen for oil, automatic-mode entry still resets the valve, and the controller still starts and stops with the controller's control state.

The zero-returner controller refers to enum members in three places. In `Instance_OnCPSAutomaticCheckingEnableChangedEvent` it defaults the medium to oil with a pressure of 60.0. If the controller's `Feature.Medium` is oil, it uses `OilZeroReturnerLimitPressurekPa` instead. In `SetRunningMode`, the manual mode, the automatic zero-returner mode and the pump mode are passed to the base. Entering the automatic mode stops `_LowPowerTimer` and resets the valve and pulse loop. The status handler compares the controller status with the running/controlling value: a running zero returner stops when the status leaves that state, and a stopped one starts when the status enters it and the mode is active. All three references now point to names that no longer exist.

The simplest fix is to switch these references to the new names: `Oil`, `ZeroReturner` and `ControllerRunningStatus.Control`. I could instead put the old names back as extra enum members. That would leave two names for one value, and `ControllerRunningStatus` is especially at risk. Other code used both `Running` and `Controlling`, and both now map to `Control`, so keeping aliases would hide that merge rather than make it explicit. Changing the references at the call sites keeps a single name for each value.

The mapping needs care. I have to be sure that `Control` really is the "controller is actively controlling" state that the old `Running` check meant, and not a venting or measuring state. Otherwise the zero returner would start or stop at the wrong time. I also need to confirm that `ZeroReturner` is the automatic mode and is not confused with `ZeroReturnerPump`, since both appear in the same condition. If any of these enums are persisted or sent as integers, the numeric values should probably be checked to make sure they did not shift. That still needs a look in the enum definitions.

Tests should pin down three things. With an oil medium, the oil limit pressure is used, and with other media the default path is taken. Switching into `ZeroReturner` from another mode resets the valve and timer. A status change into and out of `Control` starts and stops the zero returner when the mode is active.